Composite data types unescape (and often escape) their simple components, such as the occurrence date here, on top of whatever the component types themselves do. Values containing escape sequences can then be altered on a round trip. Each component should be read back exactly as written.

Right now the occurrence parser swaps separators back on the code token and passes it on without unescaping. The date token, though, goes through message.UnescapeText before OccurrenceDate.SetFieldValue. The same asymmetric extra step appears across many composites. They call EscapeText on write and UnescapeText on read for NM, ID, IS, DT, ST and TX parts. Escaping is probably the job of the field or message level. If so, this layer applies it a second time, so a literal backslash sequence gets unescaped twice. I won't add a flag to choose, because a single consistent rule is simpler. The fix is to pass primitive tokens through unchanged, just as the coded parts already rely on their own GetFieldValue.

I still need to check that the write side for the date in this type adds no escaping. Otherwise read and write stop matching. I also need to fix the comments that describe unescaping. A test should round-trip a value containing escape sequences through a composite and check that it comes back unchanged, including empty components.